The desktop view models still use the old content-source mode names, which no longer match the current ContentSourceMode values. Checking whether a paired session is still valid and switching to the offline library should use the current mode names. Then the app builds again, and the saved source choice and the paired-session check work as intended.

In this partial view-model class, CheckPairedSessionStillValidAsync returns early unless SelectedContentSourceMode equals ContentSourceMode.LocalLanClient. The offline-source switch sets and persists ContentSourceMode.Offline. The enum's values are now named differently. Elsewhere, pairing persists PairedLan, the shell's preferred-mode check uses Lan, and that suggests Local for the offline library. So these references either fail to compile or point at the wrong meaning. The fix is to map LocalLanClient to PairedLan, since the validator comes from _pairedLanContentProvider, and Offline to Local, since the provider there is _localContentProvider.

I keep the logic exactly as it is and only rename the values. Old saved settings that hold the former names probably need a look in the persistence layer. A test should pin down two things. The paired-session validator runs only when PairedLan is active. Choosing the offline source persists Local and loads the offline library.